Party and team-versus-team play have no way for players to pick a deck of levels. The deck is set up in code and its first level is loaded directly. Players need a deck screen where choosing a deck starts that deck's first level through the normal loading screen, and going back returns to character selection. Finishing a level in Party mode also does nothing today. It should advance to the deck's next level, as team-versus-team already does.

Right now the team-versus-team test builds its `LevelFixture`, which loads a level right away. It fills `JoggernautsDeckData` with a single deck and calls `SelectDeckIndex(0)` itself. That never touches a menu, so nothing shows that a player choice actually picks the deck. In the level-completion switch, `GameMode.Party` just breaks. Only `TeamVersusTeam` asks `NextLevelID()` for the next level, so Party stalls once a level is done.

I'll add a deck menu on the existing `ManagedMenu` pattern. `GoBack` transitions to the characters scene. Pressing a deck button selects that index and navigates to `CurrentLevelID()`. That way the selection logic stays in `JoggernautsDeckData` and is not duplicated in the menu. For Party, I'll drop the `break` so it falls through into the deck branch instead of copying that code. What happens when `NextLevelID()` runs past the last level of a deck still needs a look.

The test should drive the real flow. The fixture gets `load: false` and the `BuildLoadingScreen` hook is registered. Then I open `Shared140_deck`, create an event system, and press deck 1. I'll give the test two decks whose first levels differ: the first deck starts on W1_0102, the second on W1_0101. If the wrong index were used, the wrong level would load, and the later completion step would go to the wrong next level. The loading-screen path takes longer than a direct load, so the `RunUntil` limit goes from 30 to 300. After that, both teams' level copies should still exist, each with its own level manager.